GPS coordinates read from XMP metadata come out wrong. Eastern longitudes and northern latitudes get the wrong sign, and degree-plus-minutes values are converted incorrectly. Latitude and longitude should come back as correctly signed decimal degrees, so that locations land in the right place on a map.

The longitude getter negates the value whenever GPSLongitudeRef is set and is not "N". But longitude refs are "E" or "W", so every eastern longitude gets flipped too. The latitude getter has two faults. It checks GPSLongitudeRef rather than GPSLatitudeRef, and it compares against "W", so latitude ends up negated based on the longitude's hemisphere. The fix is to compare longitude against "E" and latitude's own ref against "N". Any other non-empty ref then gives a negative value, and an empty ref leaves the value positive.

In GetCoordinate, the two-element case adds minutes divided by 100f, which treats minutes as hundredths of a degree and also mixes in float precision. It should divide by 60.0. I haven't checked the three-element branch here, so I still need to confirm it uses 60 and 3600. Tests should cover N/E positive, S/W negative, mixed hemispheres, an empty ref, and a two-part value such as 10 degrees 30 minutes giving 10.5.